Two faults show up when exporting models. First, the curved side of a cylinder, such as a column, exports with one normal direction shared by every vertex. The side then shades as if flat and lit from one direction, where each point's normal should point outward from the axis. This holds whether the side comes from a solid's face or from a mesh of that face. Second, when several elements are gathered into the same lists (the "all" grouping), the triangles of later elements refer to the wrong points. Both faults need fixing so that shapes and shading come out right.

The mesh-building routine keeps a running vertex offset, `count`, so that each face's local triangle indices can be shifted into the shared point list. It starts at zero, so it only counts vertices appended earlier in the same call. Under the "all" grouping the same `points` and facet lists are handed in again for the next element. The second element's indices then start from zero and land on the first element's corners. Starting the offset at `points.Count` fixes the solid section, because the lists already hold everything from earlier calls. The mesh section that follows probably relies on the same offset carrying on, but I still need to check that it does not reset or keep its own counter.

For a `CylindricalFace` the code asks `ComputeNormal` for a normal at one UV built from the face origin's X and Y. Those are model coordinates, not face parameters, so the point is essentially arbitrary, and that one normal is copied to every vertex. I want each vertex to take the cylinder's normal at its own face parameters: its angle about the face's origin and its height along the axis. I could drop the special branch and let cylinders fall back to normals averaged from their triangles. That is worse, though. On a faceted side, averaging the triangles around a corner leaves the normal off the true radial direction by about a sixth of a facet. The analytic normal is exact. The comment on the generic branch should then describe its normals as coming from its triangles, not as per-triangle.

While in the generic branch I noticed the per-vertex normal array is never cleared before triangle normals are added into it. The array is probably left with null entries, so I set each entry to `XYZ.Zero` alongside copying the vertices. The LOD parameter reads also need care. `ELEM_TYPE_PARAM` and `ELEM_CATEGORY_PARAM` are read for every face but only feed `getLOD_value` in the non-default branch. An element with no type or category gets a null parameter back, and `AsValueString` then throws. A null-conditional call lets the value simply be null there.

A first test exports a column and checks its side normals. I run it twice, once with the solid as is and once with the side face swapped for its `Triangulate()` mesh. The export has normalization off and `geometryDefaultMode` on, and I read the result back through assimp with identical vertices joined. For every roughly level normal (|z| under 0.5, so the ends are skipped), the direction from the axis at (2, 10) must lie within π/72. That is a quarter of a 10-degree facet, tight enough to reject the old single normal on the solid path. The mesh path's triangle mean is off by a sixth of a facet, which still fits within a quarter.

A second test calls `get_aiMeshData` twice on the same lists with a bare `Element` and the "all" grouping. Each call gets a unit box solid plus a mesh of one face of another box. The bare element also covers the null-parameter path. The test pins the point count at 2 × (24 + 4). It also checks that the distinct facet indices are exactly 0 to count − 1, so no triangle points at another element's corners and no point goes unused.